The printed system summary and the printed indoor unit list show each indoor unit's raw cooling and heating figures. The piping diagram shows the corrected capacities, so the printout disagrees with the diagram. The summary's Total Cooling and Total Heating, and the list's cooling, sensible and heating columns, should use the corrected values so that the printout matches what the user sees. Today the list's capacity column is also formatted as a kW figure, but the capacity is a size code. It should print as the plain number that the schedule uses.

The summary box is built by printSystemSummary. It walks the system's pipingComponents, counts every TIndoor, and adds up each unit's cooling and heating. printIndoorList writes one line per unit, and its value columns come from cooling, sensible and heating, each passed through region.formatCapacity with the unit suffix. The last column passes capacity through the same formatter. The cause is simply that these fields are the uncorrected ones. The units already carry correctedCooling, correctedSensible and correctedHeating, which is what the diagram displays. The capacity field is a size code like 22, not a kW value, so formatting it as a capacity prints something misleading.

The fix is to swap the three fields for their corrected counterparts and print capacity with a plain ToString. I'll keep formatCapacity for the real capacities so regional units and suffixes stay consistent with the rest of the printout. I could compute corrections inside the print code instead, but that would duplicate logic and could drift from the diagram. Reading the stored corrected values keeps one source of truth. The catch is that the corrected fields have to be current when printing happens. If nothing has recalculated them, the totals will probably come out zero or stale. Callers, and the tests, need to run system.recalcCorrectedCapacities before previewing. I'll update the doc comments on both methods to say "corrected".

The tests should build a two-unit system, recalculate, and check two things. First, the summary text "Total Cooling : " followed by the formatted sum of the two corrected cooling values, with that sum asserted non-zero so the check is meaningful. Second, in the indoor list, a unit with capacity 22 should show its formatted corrected sensible value and the bare "22" on the same line as its model name.